When the player opens the list of heroes to switch to from the hero screen, the list includes the hero already being shown. Switching to that same hero does nothing useful and is confusing. Only the other at-home heroes should be offered as switch options.

Right now GetAllOnHomeHeroGid returns the gid of every hero in heros whose pos is 0. It has no idea which hero the player is looking at. Whatever builds the change-to list from these gids ends up listing the current hero next to the real alternatives.

The simplest fix is to filter in this method. I'll also drop the hero whose id matches HeroInformationFrame.Hero.id and update the summary comment so it says these are the heroes the player can change to. That means this data class now needs the UI namespace. I could do the filtering in the caller instead, but the new comment frames this as the switch list, so keeping the rule here is fine. I still need to check any other callers that expect every at-home hero.

One edge case: if HeroInformationFrame.Hero is null when no hero screen is open, this will throw. Callers probably only reach this from that screen, but I should confirm. The comparison uses id while the method returns gid, so I need to confirm that id identifies the displayed hero correctly. A test should open the hero screen on an at-home hero and check that the returned gids leave out that hero but include every other hero at pos 0.